The UI window classes are laid out inconsistently. Class descriptions are plain // comments that IDE tooltips and generated docs ignore, and fields, events and overrides appear in no fixed order. Bring AircraftUnlockWindow in line with the convention used across the UI code so it is easier to scan and document. Behaviour must not change.

AircraftUnlockWindow has its description as a single // comment above the class. The OnWindowClosed event sits after the serialized _aircraftImage, _nameText and _levelText fields. The overrides GetWindowType and OnHide follow, and OnHide raises OnWindowClosed after calling base.OnHide(). Sibling UI classes such as CreditsWindow, AircraftShopWindowPanel and DailyLoginWindowPanel are getting the same treatment. So I apply their pattern here: the comment becomes an XML doc summary, the event moves to the top of the class, the fields are grouped under a SerializeFields region, and the overrides go under a Protected region.

I use regions instead of splitting the class into partial files. That matches how the other windows are organised and keeps each window in one file. The summary text stays word for word. Nothing about behaviour changes: the event's declaration, the Unity serialization names, and the order of base.OnHide() before the event invocation all stay as they are. The check is only that the project compiles and the prefab references still bind.